The theme's brush builders don't compile on their own. One builder sets its brush's colour through a dynamic-setter helper that only exists in separately compiled XAML output. The builder class is also split across several files without being declared partial. The project should build from its own sources.

Today the builder that creates a brush and assigns its looked-up colour calls CompiledAvaloniaXaml.XamlDynamicSetters.oj. That helper has an unclear name and lives outside this project's sources, so the project can't build without it. XamlResourceBuilders is also declared in many files as a plain nested class. That only works if a single declaration exists, so every declaration, static ones included, has to become partial and be merged. A few files also carry their own private helpers, such as StaticResource and CreateStaticBrush. Once the class is merged those probably collide or go unused, so they come out.

I'll route the assignment through a small SetBrushColor on MacOsTheme. It sets Color directly for a Color, binds ColorProperty for a BindingBase, and otherwise falls back to SetValue. I'm keeping the call before PopParent and the return, so the brush still leaves with its colour set.

A test should pin down three things: a Color value, a binding that keeps tracking the resource, and a brush that comes back as the same instance.